Several gameplay formulas are cluttered with arithmetic that does nothing, such as multiplying by one, wrapping constants in brackets and casting values that are already floats. The clutter makes the level-scaling and scoring maths harder to read and check. I want these expressions simplified so their intent is plain, and every result must stay exactly the same.

In GameManager, the rival count for default levels multiplies Mathf.Log(playerData.level) by 1.0f and casts it to float, although Mathf.Log already returns a float. The road length multiplies the same log by a bracketed 20 with a redundant cast. The score reward passes 1 * tScore. None of these change the value, so I can drop them. After that, 3 + (int)Mathf.Log(level) and 40 + (int)(20 * Mathf.Log(level)) read like the worked examples in the comments next to them: 5 rivals and 99 requested tiles at level 20. The same tidy-up applies in PlayerCar, for the planAhead temporary, the normProgress divisor and the fever clip index.

The main risk is integer division. In normProgress the numerator 100f keeps the division in floats. In the fever index I keep the leading 1f, so evaluation from left to right becomes float before the division by tilesToFever. Dropping the cast from the int-by-float multiplication in the road-length formula is fine, because 20 times a float is still a float. A test should pin rival counts and road lengths at a few levels, for example 5 and 99 at level 20, and it should check that the fever index and progress percentage stay fractional where they were before.